Two problems need fixing. First, when an OPML import fails partway, for example on an outline that has no title, the app stays in feed-loading mode. Feeds added afterwards no longer raise table-change notifications, so the UI and indexing go stale. Second, a Google search for text containing "&", such as "fish & chips", sends only part of the text as the query.

The OPML import handler reads each outline and sets the feed title from the outline's "text" attribute. An outline without that attribute probably throws. The call to GardadexApp.EndLoadFeeds sits at the end of the try block, after the loop, so an exception skips it and the cursor reset in finally is the only cleanup that runs. I could guard against the missing attribute, but that covers one cause and leaves every other failure with the same leak. Moving EndLoadFeeds into the finally block ends the load mode on every path. The test keeps the throw on purpose: it calls importOpml_dialog_FileOk through reflection, expects a TargetInvocationException, then calls IdentifyFeed and checks that FeedsTable.TableChanged fires.

SearchGoogle escapes the text with Uri.EscapeUriString. That leaves "&" unescaped, so the query string breaks at that point. Uri.EscapeDataString encodes the whole text as one value. The test should pin the resulting URL as "q=fish%20%26%20chips".